When the send service returns an error whose code is not a number, the error handling itself throws. The user never sees the proper error dialog, and the failure escapes the catch. A non-numeric code should fall back to the general error 0. Separately, when preparing the notification fails, the send result should be marked as cancelled, not just the progress dialog.

In the sending path, the catch that unwraps the service exception (melraRiaEx) passes int.Parse(melraRiaEx.Response.ErrorCode) straight into errorHandler.HandleError. The code arrives as text, so a non-numeric value makes int.Parse throw inside the catch, and that escapes. I want int.TryParse into a local serviceErrorCode. On failure it leaves the value at 0, which the handler treats as the general error, and the ErrorData, dialog included, still reaches HandleError. The message handlers in other places hit the same int.Parse problem and get the same fallback to 0. For tests I'd cover a numeric code, a non-numeric code, and null or empty (TryParse gives false and 0 for these), and check that HandleError is called with the right number each time.

While I'm here: when PrepareNotification fails, only progressVm.Cancel is set. The log says we're not sending, yet result.Cancel stays unset. So anything that later reads the result probably doesn't see the send as cancelled. That code still needs a look. Setting result.Cancel = true keeps the result in line with the dialog, and a test should check that a failed preparation gives a cancelled result.